Reviving the player's party after a defeat works only if the gameplay component can locate the main character manager each time a revive happens. We want it to reliably revive the player's faction through the manager present when the level started, even when that manager is only a sibling component on the level object. A regression test should pin down that dead party members come back alive.

The only file changing is a test file, so the behaviour I am pinning down must already exist in GameplayComponent, or is being handled elsewhere; I cannot assume more about its internals. What I want to lock in is the path: a GameplayComponent and a main character manager sit on the same level object, the manager's playerFaction is set to a real faction, and RespawnPlayerParty revives a knight that belongs to that faction. The manager type is reached by name through reflection on the GameplayComponent assembly, because it is probably not accessible to the test, and playerFaction is set through a field lookup for the same reason.

For the setup, I load the faction template through the data file path and pick the "Red" faction, spawn a knight, assign it via SetFaction and AddCharacter, kill it, and run one frame so the death settles. Asserting the knight is dead before the revive guards against a vacuous pass. Cleanup must destroy the knight, the level and the faction object in a finally block so a failed assertion does not leak objects into the shared fixture world. The file needs System for Activator.